The energy-charge upgrade level on CurrentLevelData is stored in a field named `ieLevel`. That name is cryptic and does not match the `EnergirGrowth` and `EnergirLevel` names used elsewhere for the same value. The field should get a clear name that matches, with no change in behavior or in saved data.

The level lives in `CurrentLevelData.ieLevel`. It is loaded from the `NormalKeysEnum.EnergirLevel` save key, and `Grow.AddLevel` increments it for `GrowthEnum.EnergirGrowth`, saves it under the same key, and reports it to TalkingData as "蓄力槽等级". `IntensifyEnergir.InitUI` and `GamePanel.SetPower` read it as well. The neighbouring fields are `needleLevel` and `coinLevel`, so `ieLevel` stands out as the odd one. Renaming it `energirLevel` matches the growth type and the save key.

This is a plain field rename, so every reader and writer has to change together: Grow's increment, save and analytics parameter, the load and the zero-check in CurrentLevelData, IntensifyEnergir, and GamePanel. Other places may still reference `ieLevel`, so I'll search the whole project, including any serialized or reflection-based access. The save key string stays `EnergirLevel`, so existing player data keeps loading. A test should confirm that a saved level round-trips and that a fresh profile still gets bumped from 0 to 1.